In the Pert chart, when a task's predecessor list is bound, only links added to the source list afterwards are tracked for property changes. Links that are already in the list at binding time are never watched, so edits to them do not reach the chart. Tearing down a binding also leaves per-link handlers attached. Existing links should behave exactly like newly added ones, both when binding starts and when it ends.

When binding a task's source predecessor collection, the code caches the collection and the chart items and hooks SourcePredecessorCollection_CollectionChanged. Per-link watching goes through InitializeSourcePredecessorItemChangeHandling, which probably only runs from the collection-changed handler. So links present at setup are never passed to it and changes to them are ignored. Finalization only unhooks the collection handler, so any per-link handlers on the remaining items probably stay attached to stale entries. The same gap exists in the other file with the parallel predecessor logic, so both get the same fix and its doc comment needs updating.

At setup I walk the source list (value) and item.Predecessors side by side and pair them by position, which is how later additions are matched. I stop at the shorter list, so a length mismatch cannot throw. At teardown I call FinalizeSourcePredecessorItemChangeHandling for every element before unhooking the collection. A test should bind a task that already has predecessors, edit an existing link's property, and check that the chart updates. It should then rebind or unbind, edit the link again, and check that the chart no longer reacts.